Editing an existing market product loses data. When the editor opens, the module popup shows the right label but its value does not match. Saving an edit also drops the product's type. An edited item should keep its module, categories and type, just as a newly created item does. Shorter category paths must not keep stale deeper levels.

When an existing item is loaded for editing, the switch on item.Module only sets the label text of Ui.NewProductType[0], for example "维修类". The underlying Ui.ProductTypePop[0] value keeps whatever it held before. Any later logic that reads the popup value probably sees a stale or empty module. The reset path that hides the deeper popups has the same gap: it sets the label to "请选择" but leaves the popup value alone. The cleanest fix is to set the popup value from the label right after the switch, and in the reset loop, so the two stay in step.

Separately, the edit request object sends Price, Id and ContactNumber but no TypeId. So the server probably loses the type on save, and NewProductSelectedId needs to go along with it. A test should reopen the market, edit only the price, and then check that Module, P0, P1 and TypeId are unchanged. It should also choose a deep category path, then a shorter one, and check that no leftover P2 is stored.